The search-reward code in SearchManager no longer builds. It still types the list of collection elements for the current location and rank with the interface type, but the collection resource manager now hands back concrete collection element data. The reward path needs to compile again and behave as before.

When a search ends, SearchManager stores the search time, the reward flag and the scene id in the game state. It then asks Game.GetCollectionResourceManager() for the collection elements of the current scene that are available at the player's rank there. It gets that rank from GetLocationRank on the player locations manager. The list is declared as List<ICollectionElementData>. The resource manager now appears to return a list of the concrete CollectionElementData. C# lists are not covariant, so the assignment fails to compile.

I'll change the declared element type to CollectionElementData to match. The other fix would be to convert the result back into an interface list. That only adds a copy and keeps a type the data layer has apparently dropped. The code that uses colEl further down still needs a check, since it must work with the concrete type's members. A test should confirm that a finished search still stores the reward flag and location. It should also confirm that the elements picked from colEl for the current scene and rank are the same as before.